The unqueue and merge flow for jobs, equipment and action lists breaks in several edge cases. Equipment with no queued copy triggers a read of a non-existent record. Job items end up pointing at a queued allocation when an office allocation already existed and nothing needed overwriting. Action lists whose device ID is negative are not rebased. An action list linked to a missing equipment link crashes with a null reference. Any exception also leaves the original job locked. I want all of these handled cleanly, so that unqueueing completes or fails without leaving corrupted links or stale locks behind.

In the merge-list branch, when the link holds no equipment object, the code builds a TEquipment from equip.GetQueuedID() with Any_USE_WITH_CARE and does not check the ID. If there is no queued copy, that ID is presumably zero or less, and reading it is wrong. I'll only construct the view object when the queued ID is positive and otherwise leave forView as it was. The same flow has a crash: EquipmentActionListLinks.Find can return null, and two lines later the code reads tEquipmentActionListLink.ID. The fix is to set ForeignID and call Update only when a link is found. Otherwise ForeignID stays unchanged. I also need to correct the comment that currently says the null is dereferenced.

For allocations, after allocation.Update the code calls Unqueue<TProductAllocation>. It repoints allocationID only when the result is OkayOverWritten. If the office allocation already exists and Unqueue reports OkayNothingToDo, the job item keeps the queued allocation ID, even though an office allocation is available. I'll accept OkayNothingToDo as well and update the comment to match. This assumes that unqueuedAllocation.Item1 holds the office ID in that case too. That is probably true, but I should check the Unqueue return for OkayNothingToDo before relying on it.

For action lists, a list with no unqueued copy but with a device ID should be rebased onto its own ID. The test PreviouslyAllocatedID > 0 misses device IDs that are negative. Changing it to != 0 covers both signs, and zero still means "none".

Finally, the outer catch logs the exception and rethrows, but it never releases the lock on OriginalJob. I'll unlock it with a null-conditional call before auditing, because the failure may happen before OriginalJob is assigned. I'm leaving the throw ex as it is.

Tests should cover five cases. Equipment with no queued ID yields no forView and no read. An allocation whose Unqueue returns OkayNothingToDo sets allocationID to the unqueued ID. An action list with a negative PreviouslyAllocatedID and no unqueued copy is rebased to its own ID. An action list whose link isn't found keeps its ForeignID and doesn't throw. An exception thrown mid-process leaves OriginalJob unlocked.